The product manager code is moving off the old image helper and onto PrilerenHaspSrmImages, but that class has nothing to cover product types. When a product's type is vendor, master (ISV), enabling (feature) or managed, there is no icon to show. There is also no fallback for a type with no picture of its own. Please make these icons available through PrilerenHaspSrmImages: one per product type, plus a neutral "unknown" mark. Callers should be able to drop the old helper completely, and every existing icon must keep its current meaning.

PrilerenHaspSrmImages resolves icons by casting an enum value to an index into a fixed array. The attributes table holds eleven entries, 0 to 10, and Test1 is 10, so (PrilerenAttributesIcons)11 equals the array length and returns null. The misc table is documented the same way: KeyTypeSL is 25, and any value from 29 upward returns null. GetProductTypeIcon needs four product-type marks and an "unknown" default, and neither enum has anything for them. That missing piece is what blocks the migration.

Because the lookup is purely positional, the new images have to go at the end of each array. Inserting them anywhere else would shift the index of every entry after them. The P-Keys pair at 8 and 9 and Test1 at 10 would then point at the wrong files for callers already migrated, such as the order and sellable-products views. So I append Vendor.png, ISV.png, Feature.png and Managed.png after test-1.png, and unknown.png after information.png. In PrilerenAttributesIcons I give the new members an explicit starting value of 11, so their numbers stay tied to the array slots and do not depend on where they sit in the declaration. In PrilerenMiscIcons, Unknown goes after Information and becomes 29. The doc comments need their bounds updated: fifteen entries, 0 to 14, with 15 as the first null value for attributes, and 30 upward for misc.

One thing still needs checking: that the four attribute PNGs sit under BaseNameAttributes and unknown.png sits under BaseNameMisc with exactly these names. The loader probably cannot find them otherwise, and GetProductTypeIcon would end up with no image. The "unknown" default also needs to load, because it is what a product type outside the four cases falls back to. Other enum members keep their numbers, since the new values only extend past the old ends.

A test should do four things. First, check that A_vendor, A_isv, A_feature and A_managed map to 11 through 14 and resolve to the matching files. Second, check that Test1 still resolves to test-1.png and that (PrilerenAttributesIcons)15 returns null. Third, check that PrilerenMiscIcons.Unknown is 29 and returns unknown.png, that (PrilerenMiscIcons)30 returns null, and that KeyTypeSL still gives key_type_sl.png. Finally, a check that each enum's highest value is one less than its array's length would catch the next time someone adds an entry to only one of the two.